Setting up the WITHIN GROUP form of an analytic function such as DENSE_RANK after an OVER clause has been configured should replace the OVER form. Today it cannot drop the OVER clause. The function's alias, which should be a fixed part, is not treated as one.

The membership check before RemoveComponent compares against _overComponent twice: once as component == this._overComponent and again as this._overComponent == component. It never compares against _returnComponent, so the alias is not recognised as belonging to the function. RemoveComponent treats _parameter and _overComponent as fixed and calls ExceptionHelper.ThrowComponentNotRemovable for either one. The OVER component, though, is exactly what has to go when the caller switches to WITHIN GROUP. The alias is the part that must never be detached. The duplicated comparison and the wrong fixed-part pair are probably the same mistake, with _overComponent written where _returnComponent was meant.

I am replacing the second _overComponent comparison with _returnComponent, and making the values and the alias the non-removable pair, with the comment updated to match. I am not adding a special case for OVER. The OVER component still falls through to the normal removal path. I still need to check how the WithinGroup accessor removes the OVER component. A test should build DENSE_RANK with an OVER ORDER BY, then set a WITHIN GROUP ORDER BY, and assert that the shape is the WITHIN GROUP form with the alias kept and no OVER text.